The general freight pricing class no longer builds against the shared LANTAVIA enums. The pricing-table enum has tidied member names, and the calculation-method member this class uses under its old name is now called CalculationMethod. Other pricing forms and classes are being moved to the new names at the same time. This class needs to compile again, and freight pricing must behave exactly as before. The calculation method set on the main and associated pricing codes, and read back when rating each commodity line, must resolve to the same table and value as it does today.

Today this class uses enumPricingTableType.PRICING_CALC_METHOD in three places. Two are SetPricingTableID calls. The first tags typMainPricingCode inside the per-line loop. The second tags any associated typPricingCode that is not the main one. Both store the ID that clsParamVar.GetID returns for the "PRICING_CALC_METHOD" parameter. The third is a GetFeedBackEnum call that reads the method back from the main pricing code, even while an associated code is being priced, and casts it to ePricingCalculationMethod. The build fails because the enum member has been renamed to CalculationMethod. The same tidy-up shows elsewhere: customer becomes Debtor, and ReturnTypes members such as RT_ID and eID become ID.

The fix is to point all three references at enumPricingTableType.CalculationMethod. I could add an obsolete alias on the enum to keep the old name building, but that leaves two names for one table type. The other callers are being moved, so I rename here as well. The string "PRICING_CALC_METHOD" passed to clsParamVar.GetID is a parameter code looked up by name, not the enum member, so it must stay exactly as it is. The call already uses ReturnTypes.ID, so nothing else in these lines needs to move. The NONE-to-SIMPLE_CHARGE fallback and the weight-based Case Else are untouched.

One risk is that the renamed member may not keep the same underlying value. Stored pricing-table data or feedback lookups keyed on that value would then silently break. I still need to check the enum definition for that. I should also search the rest of this class for any remaining old enum names. A test should price a consignment whose main code carries a non-NONE calculation method, plus an associated code, and confirm the chosen method and charges match the current results. A second case should cover NONE falling back to simple charge.